Several booking code paths downcast the repository returned by the transaction to PermissiveRepository before they read the current person or save an entity. If the transaction ever hands out a different repository type, this throws InvalidCastException at runtime. Permission checks and saves should work through whatever repository the transaction provides, without depending on its concrete type.

Today the search path casts repo to PermissiveRepository only to read CurrentPerson, which it passes to PermissionHelper for the isWritable and isDeletable delegates. The save paths for Planbuchung and Forecastbuchung cast to PermissiveRepository<T> before calling SaveEntity, and a comment there admits the cast fails for any other repository type. The cause is that the repository abstraction these callers hold probably does not expose CurrentPerson, and SaveEntity probably takes the concrete class. So I want the abstraction to carry CurrentPerson and SaveEntity to accept it. Then the casts and that warning comment can go, and nothing else has to cast. That is better than guarding each cast with an `as` check, which would only move the failure elsewhere.

The repository interface and the SaveEntity signature need a look and an update, and every implementation has to provide CurrentPerson. While I'm here, the redundant (int?) cast in the id helper goes too, since the conditional already types to int?. A test should save a plan and a forecast booking through a non-permissive repository and check that no cast exception occurs. It should also check that the writable and deletable flags still use the current person.